Several test classes each carry their own private copy of the same small scene-building helpers. These make a named child GameObject under a parent, and a child carrying a UILabel. The duplication should go, so that the tests share one definition and stay consistent when the helpers change.

Right now MissionTests, ShopTests and PartsTests each define a static Child helper and a static Label helper. Child creates a named GameObject and parents its transform. Label calls Child and adds a UILabel. EnemyAiTests, BuildTests and HudTests each define only Child. Every copy reads the same, so any tweak to how test scenes are assembled would have to be repeated in six places and could drift. I'll move both helpers into one shared static class and pull them in with a using static directive in each test file. That way the call sites stay as plain Child(...) and Label(...) and none of the tests need rewriting. I prefer this to a common base test class. The tests already share nothing by inheritance, and xUnit classes don't need one.

I have to make sure no test file keeps a local Child or Label after the shared ones arrive. A local method would shadow the imported one, and a leftover copy would mean the duplication is still there, so every file needs both the removal and the import. The shared class must be visible to every test class that uses it. No new tests are needed. The existing suites exercise these helpers, so they passing unchanged is the check.